In the RCDIM view, when I select an entry, the list of terminals that depends on the chosen "Klemme An" stays stale. After "load default" adds a new entry, the view does not switch to it either. The terminal lists and selection should follow the current entry.

In the setter path for the selected entry, when a helper exists for _ausgewählterEintrag.RC, I refresh only KlemmenAnListe from getRCHelper(...).getKlemmenAnListe(). KlemmenListe, which depends on ausgewählte_KlemmeAn through getKlemmenListe, keeps whatever it held for the previous entry. So I also fill KlemmenListe from the same helper using ausgewählte_KlemmeAn. Whether ausgewählte_KlemmeAn is already valid for the new entry at that point still needs a look, and so does what getKlemmenListe returns when it is not. The else branch is left as it is.

In loadDefault, AlleEinträgeModel.addNewEintrag() probably updates the model's AusgewählterEintrag, but the view model never takes it over. That means createNewLogicalNumberFor runs against a stale or null selection. I assign this.AusgewählterEintrag from the model before calling it, so the setter's list refresh also runs. A test should cover two things. After loadDefault, the view model's selection should equal the new entry. After a selection change, KlemmenListe should match the helper's list for the chosen Klemme An.